The white-heat beam visuals hard-code their own timeline. The ignition time, the warm-up start, the fade-out window and the range cap are written as bare numbers in several places. Several local names also mislead: the mouth steam rate is called "preIgnition" even though it covers the time after ignition too, and a capped length is called a "life". If the creature's attack timing is tuned, the visuals can silently fall out of step with the actual beam. The visuals should follow the creature's single source of timing and range. Names should say what the values are. What players see must not change.

Right now the beam visual drives everything from `clock` against literal seconds. Charge ramps over `InverseLerp(0, 14, time)`. Strength ignites between 14 and 14.32 and fades between 45 and 47.5. The mouth core's alpha rises over 6 to 14. The visible beam front is `(clock - 14) * 350`, capped at `length`. The steam rate switches at `clock < 14f`. The peak span caps the visible length at 10000 before dividing by 350. These numbers describe the same attack timeline the creature logic uses, but nothing ties them together. A change to the creature's ignition or range would leave the visuals lagging or leading the real beam.

I plan to read those values from `ShodaiCreature`, which already owns attack state such as `Battle`. The values are `WhiteHeatStart` for 14, `WhiteHeatWarmup` for 6, `WhiteHeatEnd` for 45, `WhiteHeatEmissionEnd` for 47.5 and `WhiteHeatRange` for 10000. Before relying on them, I need to confirm that each one exists there as a float with exactly those values. If any differs, this edit stops being a pure refactor and the beam's look shifts. A second set of constants local to this class would have been an alternative. I'm not taking it, because it would just recreate the drift between two definitions.

I am deliberately leaving some literals alone. These are 14.32 as the ignition end, the glow fade over 45–50, the core fade over 45–48, the steam tail over 47–54, the 350 travel speed and the 28.6 clamp. They are visual shaping details rather than shared gameplay timing, and changing them here is out of scope. That does leave a mixed picture: the glow intensity and core-size fades still start at a literal 45 while strength fades from `WhiteHeatEnd`. A later tuning pass would need to look at those together. The comment about 10000 over 350 giving about 28.57, matching the 28.6 clamp, stays true only while `WhiteHeatRange` is 10000. If the range is retuned, that clamp will need revisiting.

The renames fix names that mislead. `preIgnition` holds the pre-ignition ramp and also the post-ignition `strength * 25 + tail` rate, so `mouthSteamRate` is accurate. `peakLifeHere` is a capped distance, not a lifetime, so it becomes `cappedLength`. `li` becomes `lightObject` and `dot` becomes `coreSphere`. The GameObject names "Mouth_white_core_light" and "White_hot_oral_core" keep their strings, so anything that looks them up by name is unaffected. `glow`, `mouthCore` and `mouthMat` keep their names too.

Nothing else in this file needs to change. The `clock < ShodaiCreature.WhiteHeatStart` comparison keeps the same strict-less-than behaviour at exactly t = 14, so the steam switches formula at the same instant. The comments describing the timeline in seconds still read correctly as long as the constants match the numbers they cite.

A test should pin the behaviour as unchanged. It should sample `charge` and `strength` at t = 0, 6, 14, 14.32, 45 and 47.5 and match the old curves. It should check that the visible front at t = 14.5 is 175 units when the hit distance is larger. It should confirm that the mouth steam rate just below and at t = 14 uses the pre- and post-ignition formulas respectively. Finally, it should check that the light and core objects are still created under the head with their existing names.